When the start animation is delayed, any animation requested during that wait is overwritten once the delay ends. The caller's choice should win. Also, re-requesting the currently playing animation with any explicit force should restart it. Today only the hardest force does.

The delayed-start coroutine waits, then unconditionally calls PlayAnimation(startID, AnimationPlayForce.Hard). Hard also gets past IsBlockedByUnstoppable, so whatever another caller started during the delay is replaced by the default. I want the coroutine to bail out once the wait is over if _currentAnimID is no longer -1. That relies on -1 being the "nothing played yet" value, which I should confirm where the field is initialised and wherever it might be reset. I keep Hard for the case where nothing has played, so the default still starts as before.

In PlayAnimation, the same-animation early return currently fires for every force except Hard. I'm narrowing it to AnimationPlayForce.None, so any intermediate force now restarts the clip. The unstoppable check still runs first and is unchanged. Tests should cover three things. A play during the delay must survive the coroutine. With no play, the default must start. Replaying the same ID must be skipped only with None.